When a play script that launched a grab window is stopped, the window's final position is written into whichever script is selected at that moment, not the one that was started. If the user picks another script mid-run, the wrong script gets changed. The position should always go back to the started script.

DoStopScript reads fx.StreamLocation, and its own comment says that property follows whatever stream fx.ActiveStream was last set to. While a script runs, the user can still select other entries in lbItems. Changing the selection probably moves ActiveStream, so at stop time the stored place lands in the selected script's stream. That also marks the wrong script as changed. The fix is to note the stream when the script is started. I'll keep it in a MyScriptStream field next to MyScriptItem, set just before DoPlayScript. Then in DoStopScript I'll set fx.ActiveStream back to it before reading StreamLocation. Another option is to stop the selection from changing during a run, but that limits the user and still leaves the stop path fragile. I still need to check whether restoring ActiveStream upsets the selection the user sees afterward.

For the test, I'll add a third script, "Play Other". The test starts "Play Clip" and checks that both processes are running. Then it selects "Play Other" while the run is still going and stops through the OK dialog. After that it should check that the stored place ends up in the Clip script, not in Other.